The MarkerValueSubReportEditor designer file still refers to BraneRix.UI.Forms.SearchTextBox for its marker search field. That control type is being renamed across the shared UI library, so the editor no longer builds against it. The editor has to use the renamed search control and keep working as before.

The designer code for MarkerValueSubReportEditor creates its search field in InitializeComponent as a BraneRix.UI.Forms.SearchTextBox and declares the _searchTextBox field with the same type. The search control in BraneRix.UI.Forms is now called SearchBox, so both the constructor call and the field declaration have to use the new name. The simplest fix is to change the type name in those two places and leave the field name _searchTextBox alone. Renaming the field would mean touching every place in the editor's code-behind that reads it, and probably the resource keys too, for no gain. I still need to check that SearchBox keeps the members the editor uses, such as its text-changed handling and any properties set later in InitializeComponent.

Related files in the reporting sheets are moving some usings from BraneRix.ComponentModel to Lorvitor.ComponentModel and Lorvitor.ApplicationModel. They are also moving the CommonStrings alias inside the namespace, because BraneRix.CommonStrings would otherwise hide it. The designer file uses fully qualified names, so it needs no using changes. A test should confirm that the editor builds, that its designer still opens, and that typing in the search box still filters _markersListView.